The binding that controls the report panel's visibility in the scan view is named as if it concerned the idle state, but it shows the report when a scan succeeds. Give it a name that matches what it does, without changing behaviour.

After setting model.Status to ScanStatus.Idle, the constructor builds a Binding named idlebindingvisible. Its source is the model and its path is "Status". It uses ScanSuccToVisibleConverter and is applied to this.report's VisibilityProperty. The name points a reader at the idle state, but the converter and its target are about showing the report after a successful scan. Because the binding sits right after the Idle assignment, the misleading name is easy to misread. A comment would only paper over it, so I rename the local to reportVisibilityBinding, which names what it drives.

This is a rename of a local variable, so its five occurrences in this block change and nothing else does. The source, path, converter and SetBinding target stay exactly as they are. No test needs new behaviour. The existing check still applies: the report is visible only when Status reaches the successful-scan value.